Two problems with the signature capture. The exported signature image bytes come with trailing garbage after the compressed image. Also, the strokes on the canvas stack in the wrong order, so older strokes cover newer ones. This contradicts the intended drawing order, where stored paths go first and the in-progress stroke goes on top. Both should produce a clean image and the correct layering.

After the bitmap compresses into the MemoryStream, I take the bytes with ms.GetBuffer(). That returns the stream's whole internal buffer, which is usually bigger than what was written. So bitmapAsBuffer ends up with zero padding after the encoded image. Anything that stores, sends or decodes it gets an over-long blob. I could keep GetBuffer and slice it to ms.Length, but ToArray already returns exactly the written bytes and needs no extra bookkeeping. A test should check that the returned array length equals the stream length and that the bytes decode back to an image.

The draw loop walks m_pathMap from Count - 1 down to 0. That paints the newest stored path first and the oldest last. This contradicts the comment saying stored paths draw first and the stroke in progress draws last, on top. I'll iterate from 0 upward so later strokes paint over earlier ones. This probably assumes m_pathMap keeps insertion order through ElementAt, which still needs a look given its collection type. The ElementAt call inside the loop is left as is. A test should overlap two strokes and confirm the later one is visible.